The mobile data provider's GetMonitoringWatcherAlarmHistoryDataFilterDW still declares its result with the DW-qualified OpMonitoringWatcherAlarmHistoryData type. The sibling monitoring methods are moving off the DW-prefixed types. The signature should use the unqualified business object type so that the provider lines up with the rest of its monitoring surface and builds against the interface callers expect.

Today GetMonitoringWatcherAlarmHistoryDataFilterDW is declared as returning a List of DW.OpMonitoringWatcherAlarmHistoryData, and its body builds an empty list of the same type. As the doc comment says, watcher alarm history data is neither held locally nor cached on the device, so it returns nothing. The neighbouring monitoring methods, such as GetMonitoringAlarmDW and GetMonitoringAlarmTypeDW, now return the unqualified OpMonitoringAlarm and OpMonitoringAlarmType types. SaveDataArchDW also now takes the DAQ DB_DATA_ARCH rather than the DW one. That suggests the DW namespace is no longer the intended home for these types here. This method is probably the remaining DW-qualified holdout, so I change it in the same way.

The change is only to the type. I drop the DW qualifier from both the return type and the list built in the body. The parameters and the empty-list behaviour stay as they are. I still need to check that OpMonitoringWatcherAlarmHistoryData resolves through the existing usings to a single type, and that IDataProvider declares the same return type. Otherwise the method will not satisfy the interface or will be ambiguous. A test only needs to confirm that the call returns an empty, non-null list of the unqualified type.